Saving an edited manure/nutrient source record fails or stores wrong values when the app runs under a culture that writes decimals with a comma, such as German or French regional settings. Adding a new record works under those settings, but updating one does not, because the update statements write real-number fields like Density, PctSolids, TKN and the yearly N, P2O5 and K2O credits in locale-specific text. Updates should write these numbers the same way inserts do, so that edits behave identically on every machine whatever its regional settings.

Right now both update builders in this class, the one that appends the caller's WhereSql and the one that matches by ID, build their SET clause by concatenating each real field's plain ToString() result. The existing comment is explicit: reals here follow the current culture, unlike the insert. On an English-style culture this gives "Density=1.5", which SQLite reads fine. Under a culture whose decimal separator is a comma it gives "Density=1,5". Inside a SET list that comma is taken as the separator between assignments, so the statement either fails to parse or, in an unlucky layout, misassigns values. Either way the user's edit is lost or corrupted, while inserts of the same record succeed. That asymmetry is the real bug.

The insert path already formats reals through SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString, which the comment implies produces culture-independent text. The obvious fix is to route every real field in both update methods through that same helper: Density, PctSolids, TKN, NH4, OrgN, TP, TRK, and the eleven carryover fields from FirstYearNSurface through ThirdYearK2O. Using the existing helper rather than sprinkling CultureInfo.InvariantCulture calls keeps inserts and updates producing byte-identical numeric text, so any later rule the helper enforces, such as precision or special-value handling, applies to both paths at once. Switching to parameterized commands would be cleaner in the long run, but it would reshape these methods and their callers. It is a larger change than this bug warrants, and it would leave the class internally inconsistent with the string-built insert.

I leave sourceID, CropYear and SolidUnits on ToString(). Whatever their exact types, the comment only calls out reals as the culture-sensitive part, and the insert apparently treats them the same way. Integer formatting has no decimal separator to go wrong. Formats like thousands grouping don't apply to the default ToString of integers. NI keeps its quote-doubling as is. The closing WHERE clauses, WhereSql in one method and the ID match in the other, stay untouched, and so does the note that a missing ID silently changes nothing. I also rewrite the comment so it states that reals now match the insert, instead of documenting the divergence.

For edge cases, I still need to look at how the helper handles NaN, infinities and very small or large magnitudes that default formatting would render in exponent form. Whatever it does there now applies to updates too, which is what I want for consistency, but I should confirm it doesn't emit something SQLite rejects. I also want to know whether it round-trips doubles exactly or trims precision. If it trims, an update could differ slightly from the in-memory value, though it would match what an insert would have stored.

Nothing else in this file should need changing for the fix. Other DAL classes that hand-build UPDATE statements with double.ToString probably have the same defect, and they're worth a search afterwards, but I'm keeping this change scoped to this class's two update methods.

A test should set the thread culture to a comma-decimal culture such as de-DE, build update SQL from both methods for a record with fractional values, and assert that each real appears with a period and no comma inside the number. It should also assert that the statement executes against a real SQLite table and reads back equal values. A second assertion should check that, for the same object, the numeric text in the update matches the insert's text exactly, so the two paths can't drift apart again.